The UI tests that check which wells are selected each build the answer their own way. WellTests keeps a private helper that lists a plate's selected well names. CommandTests repeats a longer inline query that joins the source and destination plates. Some checks compare name lists, and others only ask whether any well is selected. I want one shared way for any test to get the selected well names, for one plate or several, in plate order. The assertions should then read the same everywhere and be easy to extend.

Right now WellTests has a private Shared function, Selected, that takes one Plate. It filters Wells on w.Selected and projects AlphaNumericPostion into a string array. CommandTests cannot reuse it. In one place it concatenates SourcePlate.Wells with DestinationPlate.Wells and checks Any(w.Selected). In another it writes the same Where/Select chain inline and compares against {"A1", "B1", "C3"}. The logic is the same in every case. It is simply scattered, and the single-plate helper cannot answer the two-plate question.

The Ui module already holds the shared test helpers, such as Well, Drag, Click, Key and Raise. So the natural home is a Ui.Selected that takes a ParamArray of plates. It flattens their wells with SelectMany in argument order, keeps the selected ones and returns the names. Making the existing helper public in WellTests would tie CommandTests to another test class. A separate overload per plate count would be clumsy. With ParamArray, one-plate callers are unchanged, and Ui.Selected(source, destination) covers the cross-plate checks. Order matters. The result lists each plate's wells in that plate's own order, then the next plate's wells. That keeps the expected arrays in the tests valid, for example A1, B1 from the source and then C3 from the destination. Returning an array rather than a lazy sequence also lets Assert.Equal and Assert.Empty compare directly.

In WellTests I drop the private helper and point every call at Ui.Selected. Behaviour for a single plate is identical. In CommandTests the Any check becomes Assert.Empty(Ui.Selected(...)), which should also print the stray names when it fails. The inline query becomes the helper call. A call with no plates would just yield an empty array, which is harmless. The existing assertions already pin the behaviour: exact names and order for the drag and Ctrl-drag frames, the single H12 selection, the Shift-click range, the two-plate mix selection, and emptiness after clearing.